Under Mono, the main window (Arabic and English versions) cannot host its screens: groups, templates, normal and dynamic messages, the sent-messages report, scheduled messages, options, and administration for users with Parent_Code 0. Each screen is registered as an MDI child of the main form, but it is meant to appear inside the pnlCurrentForm panel, and under Mono a panel does not take an MDI child. Every screen should appear inside that panel on Mono as it does on Windows, and should keep its state between visits.

Right now the constructor of the main form builds each screen once and stores it in a BasicClass field such as _frmGroupManagement_ar. It sets MdiParent = this on each one. The administration form is built only when BasicClass.CurrentUser.Parent_Code is 0, so it stays null for other users, and ShowSubForm(8) checks the same condition. ShowSubForm moves the chosen form into pnlCurrentForm. That is the conflict: a form with an MDI parent is then placed inside a panel, and Mono will not accept a panel holding an MDI child.

The fix is to treat the screens as ordinary child controls. I set TopLevel = false on each one in place of MdiParent, which lets a Form sit in a panel's Controls collection. I am not considering the other path the code suggests, making the main form a real MDI container and dropping the panel. That would change how screens are laid out and how they swap, and the panel model already gives reuse and kept state.

The creation and the Parent_Code guard stay the same, so the administration form is still built only for that one case. The English main form needs the same edit. I still need to check ShowSubForm and any code that reads ActiveMdiChild or MdiChildren, or that depends on the sub forms having an MDI parent, because those will stop working. A test should show that each screen can be added to pnlCurrentForm without an exception under Mono, and that a screen keeps its state when the user switches away and back.